When the binding tModel infos are listed from the registry, the binding's own tModel key gets overwritten by the key of the portType it refers to. Callers need both keys kept separately, so they can identify the binding and still find its portType.

In the Inquiry loop over each binding tModel's category bag, the "XML namespace" entry sets the target namespace. The "WSDL portType reference" entry, though, goes through setTModelKey. That call replaces the binding key set just before it. So any binding that carries a portType reference ends up reporting the portType's key as its own key. The old comment even notes this replacement. Callers lose the binding key, and they cannot tell the two apart.

The fix is a separate field on BindingTModelInfo with its own setter and getter for the portType tModel key, and the inquiry loop writes the reference value there. I don't want to drop the reference instead, because the binding-to-portType link is still useful. If the category bag has no portType reference, the new field simply stays null and the binding key is untouched. A test should publish a portType tModel and a binding tModel, list the binding infos, and check two things: getTModelKey matches the binding key looked up by local name, and the new getter matches the portType key. Other callers that relied on the overwritten value probably need a look.